The dependency marker types that lock a parameter (IsLockedParameter, and ReadOnlyParameter beside it) are currently nested inside DatasetParameterContainer. Dozens of parameter containers across the device model use them, and most have nothing to do with datasets. Every one of those references has to be written as DatasetParameterContainer.IsLockedParameter, which ties them to a class they do not belong to. The lock markers should be usable on their own within the device model namespace, and every parameter should still honour the lock and read-only state exactly as it does today.

In this file, every math channel parameter builds its decorator array starting with a DependencyAttribute on DatasetParameterContainer.IsLockedParameter. After that come a CDI read/write address in group 40 (sub-indices 12, 11, 19, 9, 15 and 1 for the six parameters I am touching), the variable class, and then string size or default attributes. The lock dependency is what makes these parameters follow the device's locked state. Nothing about that behaviour should change. Only the place where the lock type is declared moves.

The lock markers are becoming types at the level of the ZenbeFen.Components.CoDIA.DeviceModel namespace instead of nested classes. The qualified spelling DatasetParameterContainer.IsLockedParameter will then stop compiling wherever it appears. This file sits in the same namespace, so the plain name IsLockedParameter resolves without a using directive. That is the smallest edit and it matches how the sibling containers are being updated. Some of them write the short name and some write the fully qualified namespace form. I considered leaving a nested alias or subclass in DatasetParameterContainer so old references keep building. I don't like that. The dependency framework works on Type objects, so a nested subclass would be a distinct type. Depending on how dependencies are matched, parameters could register against one type while the lock evaluation fires for the other. One type with one name avoids that.

Name binding is the edge case I worry about. C# looks at enclosing and nested scopes before the namespace. If the container class in this file, or a base class, declares its own member called IsLockedParameter, the short name would quietly bind to that instead. That still needs a look. One sibling file is also starting to spell DependencyAttribute with a global:: qualified path. That probably means some type in scope there has a clashing name. I should check that this file's DependencyAttribute still resolves to the framework attribute after the move, and not to anything else.

All the other attributes stay as they are: the CDI addresses, the Placeholder.MODULE_INSTANCE_NUMBER argument, the variable class, the string sizes of 22, 6 and 16, and the U8 defaults of 0 and 1. The comments explaining the character patterns and the enum-list indices also still hold. The same substitution is needed in every other container that names either marker through DatasetParameterContainer. That covers ReadOnlyParameter too, not only IsLockedParameter. A search across the project for DatasetParameterContainer.IsLockedParameter and DatasetParameterContainer.ReadOnlyParameter should come back empty once the build is clean.

There is one more thing to check beyond compilation. A nested type's full name contains a plus sign joining it to its outer class, and the namespace-level type's full name does not. Any code, configuration or persisted data that finds dependency types by name string would probably miss the moved types. So I need to look for string-based type lookups in the dependency registration and in any serialization of the rule set.

For tests, I want a check that, for each parameter here, the DependencyAttribute in the decorator array refers to exactly the namespace-level IsLockedParameter type. A behavioural check is also worth having: with the device locked, a math channel parameter such as the one at sub-index 1 reports as not writable, and with it unlocked it is writable again. The same check should run for a parameter gated by ReadOnlyParameter. Together those confirm that the move kept the behaviour, not just the build.